The test host's match HUD does not yet include the inventory panel or the minimap. A weapon pickup during a match shows up nowhere on the canvas. Opening the map menu also has no map camera to switch on or off. The built scene should include a working inventory, with one cell per slot showing item counts for the match weapons, and a minimap whose camera follows the map menu. That lets the HUD test cover picking up an item and opening and closing the map.

BuildMatchHud wires the match HUD onto the managers, level and canvas objects. It creates the monster tokens, the quick-command senders, the deathmatch monitor, notifications and the default alert. It creates no inventory UI and no minimap controller. A pickup therefore has nowhere to be counted, and nothing sits under the level for the map menu to toggle. I want the HUD test to pick up the active WeaponHolder's item and wait for "Inventory/cell0/countText" to read "1". It should also assert that MinimapController's mapCamera is enabled while the map menu is open and disabled after backButton.

I'll add a MinimapController on a child of level, named after the type, the same way the monitors are named. The inventory goes on a canvas child called "Inventory" with an AudioSource, since InventoryController probably plays sounds. I'll set its private fields the way the rest of this file does, through Set. For "items", I build one item per entry in the existing weapons collection under Prefabs/InventoryItems. Each item gets an InventoryIcon and an InventoryItem whose itemDefinition is that weapon. That keeps the inventory matched to the weapons the match already uses, with no separate list to drift out of step. For "cells", I create four children, cell0 to cell3, each with an InventoryCell. To get at Prefabs I look it up once at the top through managers.transform.Find, which assumes the object exists. That still needs a look if it is ever missing.

This needs Linq's Select, ToArray and Enumerable.Range, plus the Map and Inventory namespaces. Whether the cells create their own countText children is something to check against the test's expected path.